The test helper that answers dialogs during UI tests has no time limit. If a dialog opens that the test never handles, or the action never closes the one it was given, the test run waits forever for a user who is not there. Such a test should fail instead of hanging the whole test run.

Run_WithDialog starts a 200 ms timer. On each tick it walks Application.OpenForms and hands each new modal, visible form either to oDialog (the first form of type T) or to the message path, which closes it and keeps its texts in astMessages. Each form is added to oDone, so it is only handled once. If the handler does not close a form, or a dialog appears in a way the timer cannot answer, the modal loop inside oAction never returns and the test blocks.

I count ticks in the handler. After more than 50 ticks, roughly ten seconds at 200 ms, every form that is still modal is closed, including forms already in oDone. I do not throw from the tick, because that would happen inside the dialog's message loop. Closing lets oAction unwind, and the test's own asserts then fail on whatever was left undone. I also add a sentence to the summary so callers know about the cutoff.